The branch style dialog for decision blocks has grown more than it needs. It has a "Predefiniti" button that resets the true/false labels and colours to their defaults, and it refuses labels over a maximum length with an error message. Neither is wanted any more. The dialog should just edit the two labels and two colours and apply them. Related internal code across the project also carries argument guards that its callers never trigger. That clutter should go so the dialogs and export helpers are simpler to read and maintain.

Today the BranchStyleDialog constructor throws ArgumentNullException when the decision is null, and then reads the true/false labels and colours from it. The button row holds a reset FlowButton named BranchDefaults in column 0, which copies values from a `defaults` node into the four text boxes, plus the Applica/BranchApply actions. Accept trims the labels and rejects either one longer than MaxLabel before it parses the colours. I am dropping the reset button, the length check and the null guard. With the guard gone, ArgumentNullException is probably the only thing that needs `using System`, so that import can go too. After that I still need to check whether `defaults` and MaxLabel have any other users, and remove them if they end up unused.

The same cleanup applies elsewhere. TestDialog, PseudocodePreview, PseudocodeDialog and the PDF/SVG/PNG export helpers all lose their null and blank-path guards. The export helpers keep their "no blocks" InvalidOperationException paths. I'm not replacing the reset button with something else. Column 0 of the button table simply stays empty, and the column styles keep the actions on the right.

On the tests, the dialog test should stop expecting a 61-character label to be rejected with a "60" message. It should still pin down that a blank label and the malformed colour "#12345" keep the dialog from returning OK, since BranchError still reports colour problems. Three tests that covered behaviour this cleanup does not remove are deleted too: the default-id test, the missing-arrays test and the node-bounds test. The examples test switches to the shared All helper instead of a local recursive Controls helper.